The cash-register side of the program has no tests. Nothing checks starting it from the launcher and reaching the treasury window, that window's daily summary, receiving a customer's title, or the buttons that open the cash and sales reports. The receiving window also settles the title and writes the cash entry without ever committing, so the work probably depends on some later step to persist. I want receiving to leave its work committed, and I want these paths covered so that a regression in login, listing, receiving or navigation shows up.

The receiving window wnordenorrecdiv settles the current title through picarec (transaction 110, settlement 9110). It then writes the cash entry through pcalanrecdiv in mode 1, shows "Erro ao Baixar Lançamento !!!" and returns if that fails, and otherwise refreshes subGrid1. Nothing in that path commits. The settlement and the cash entry therefore stay in an open transaction until some other code commits or rolls back. Closing the window, or a later failure, could probably lose a receipt the user already saw disappear from the grid. The fix is small: call pcommit on the success path, after the error return and before the refresh. A failed entry stays uncommitted, and a good one is durable at once. I will also extend the class summary so it says that Receber commits.

I could leave the commit to the caller, since the window hands back recebeu. But each receipt is a complete operation, and the summary already describes the window as doing the same settlement wcalanrecdiv does for each selected title. Committing in the window is the smaller and clearer contract.

With that in place I want tests for the treasury flow, using the existing Screen harness: Database, Screen.Sql, Model, s.Run with one callback per opened window, and Number. The first test starts from the launcher, call_telrolor.Main. It needs a connection profile that names this machine, so I write MICRODB.XML from an SdtDBconn_DBconnItem with Odbcdriver 127.0.0.1 into s.Root. It also needs a store in dest, a user 7 in dusr with a scrambled password, and a level on "TELROLOR" in BABUOBJ. I commit through GxDataStore so the launcher's own context sees these rows. The current directory has to point at s.Root while Main runs, and it must be restored in a finally block. The callbacks go in order: the lock start window closes, login enters 7 and "ABC123", utelrolor shows "ANA" in edtavUsrnome, bttButtonelement1 opens wtelrolorcaixa, and s.Messages contains the 30-day release message.

The second test seeds the registers through a shared Registers helper: store 1, cash register 1, and transactions 101 and 110. An Entry helper inserts calan rows: a 150 cash sale, an 80 cheque sale, and a 40 cash receipt. Then it runs wtelrolorcaixa for register 1. The grid should have two rows. The DN row should show 150 in sales, 40 in receipts, and 190 in the balance column. That fixes both the grouping by payment method and the column layout.

The third test covers receiving. It needs a city, a postal code, customer 5, and an open 300 DP title. Entering the customer code and dispatching lost focus should fill the name and list one title. Pressing bttBtn_enter should empty the grid and set recebeu to 1. Afterwards calan should hold a 300 entry for transaction 110 on document 500 with calhis1 'Rec.Diversos', and the title's open amount should be 0. That checks picarec and pcalanrecdiv together. I am not sure Number reads through the same context or a separate one, so I need to look at that before relying on this test to prove the commit itself.

The last test runs pglobal for user 7 and grants a level on "CA-RN". It then opens the treasury window with register 0 and presses the three report buttons. The windows that open should be wcalan, wcalans and wnordenorrel, in that order. This pins the button-to-window wiring without running the reports.